When a setting is saved to the SD card from the selected row, the new file's name is appended to the end of the saved-name list, so the names no longer line up with the grid rows. The name should land at the selected row's position. Separately, the SD source data grid is painted using the purpose grid, so its cells render wrongly. It should paint itself.

After SDFile.CreatSETfile runs, the file name probably ends up as the last entry in LR5092SDCardSet.saveName. The rest of the dialog indexes that list by row, and iSelectIndex identifies the row being saved, so an appended entry leaves every later lookup pointing at the wrong file. Changing CreatSETfile itself would mean changing shared code that other callers may rely on to append. It is less risky to move the entry here: when LR5092SDCardSet.FileSuccess is true, take the last name, remove it, and insert it at iSelectIndex. On failure the list should be left alone. I still need to check that CreatSETfile really appends exactly one name on success and none on failure. I also need to confirm iSelectIndex is within 0..Count-1 after the removal, since Insert throws when the index is greater than Count.

A test should save into a middle row and check that saveName at that index holds the new name, that the list length grows by one, and that other entries keep their order.

The second problem is a copy-paste slip. m_SDCSoureDateDataGridView_CellPainting passes m_SDCPurposeDataDataGridView to DgvCellPaint, so the source grid is painted against the wrong grid. It should pass the source grid. A check should confirm the source grid renders its own cells.